When an XML asset downloads but its text is malformed, the resource currently never leaves the loading state. The loader is never released and no ready or error callback fires, so waiting code hangs. Malformed XML should be reported as a load error, like empty text.

Today OnComplete checks that the loader, its WWW and the text are non-empty, builds an XmlDocument with XmlResolver set to null, and calls LoadXml directly. If the text is not well-formed, LoadXml throws, and the method exits before ReleaseLoaderObject, SetState and FireOnReady run. The existing comment admits this. The result is a leaked loader, a resource stuck in its prior state, and listeners that wait forever. Where the exception ends up depends on whoever invokes the completion event, which probably needs a look.

I'll wrap only the LoadXml call and catch XmlException. I'll keep the catch narrow and not catch everything, so that unrelated bugs still surface. In the catch I mirror the failure path: release the loader, set ResourceState.ErrorLoad, fire FireOnError, and return early. That way the success path stays as it is. The existing else branch for empty text probably does the same thing, and I should check that it does. I'll update the comment to match. A test should feed malformed text and then assert four things: the error callback fires once, the state is ErrorLoad, the loader is released, and the ready callback never fires.